Across the codebase, "no tutorial running" is checked by comparing TutorialManager.TutorialState against a bare -1. The meaning is easy to misread and easy to get wrong. We want these checks to use a named state, so that the tutorial logic reads clearly and stays consistent.

In OutOfLivesViewController, two places ask whether a tutorial is in progress by testing TutorialManager.TutorialState != -1. The first picks the tutorial starting-lives setting, "lives_starting_amount_tutorial", after the endless-mode check. The second, in OnRetryButtonClick, drops the retry ticket cost from 1 to 0. The -1 is a magic sentinel. A reader has to know it means "no tutorial", and the same literal is copied into many other controllers. So I'm replacing it with TutorialState.NONE everywhere the sentinel appears, rather than adding a helper like IsTutorialActive. That keeps each call site's logic identical and makes the change mechanical to review.

In this file, behavior must not change. Both branches should still trigger exactly when the state is anything other than "none". Some call sites elsewhere still compare against raw numbers, such as < 3 and 13, so the underlying type needs checking to make sure those comparisons still compile and mean the same thing. A test should pin down the retry cost: 0 while a tutorial is active, and 1 otherwise.